A UDP client that keeps one socket open and sends its next datagram as soon as it gets a reply sometimes never gets an answer to that second datagram. The server drops it or never handles it, while a client that opens a fresh socket for each exchange works fine. The server should answer every datagram from the same peer, however quickly they follow each other. Replies should still leave from the port the client sent to. Back-to-back request/response traffic from one client socket is normal, so this needs to be reliable.

Today, for each datagram the read loop creates a UdpUserConnection inside a using block. Its Open creates a new datagram socket, sets ReuseAddress, binds the server's own address and port, and connects it to the peer. Replies go out through that socket so they leave from the port the client sent to. The listening connection also sets ReuseAddress so that this second bind succeeds.

The comment in Open already names the trap. On Linux a datagram for the port goes to the socket bound last, and a socket connected to the peer takes that peer's datagrams. Between the reply and the end of the using block, the per-reply socket is the one that receives the client's next datagram. Disposing it then throws that datagram away, and the listening socket never sees it. A client that reopens its socket each time gets a new source port, so the connected socket does not match it, which is why the fresh-socket pattern hides the problem.

The connected socket is there to fix the reply's source port, and the listening socket already has that port. So I will give the user connection the server's socket: the read loop assigns conn.Socket to userConn.Socket before Open, and Open only records the peer with SetPeerInfo, marks the connection active and readies the stream. No second socket is ever bound to the port, so the ReuseAddress calls in both Open methods can go as well. Because the using block disposes the user connection, its Dispose must not close the shared socket. I will override Dispose to set Socket to null before calling the base. I still need to check that the base Dispose copes with a null Socket, and that the stream's send goes to the recorded peer address, since the socket is no longer connected.

The test should keep one client socket open and send twice in a row with no pause. Each reply must come back uppercased, and the server must report no ServerError.